The end-to-end UI tests script a new account with an initial three-second wait before clicking RegistBtn. That is too short for the start screen to be ready, so registration and login can misfire, and Veteran- and arena-based tests start from a bad state. Make account setup wait long enough to be reliable.

In ArenaTests the rival account is made on a fresh device with a script that opens with "wait 3" and then clicks RegistBtn, registers, logs in and creates a character. The same three-second opening wait appears in StartTests.NewAccount, in StartTests' taken-name replay, in the Veteran constructor's start script and in Veteran.Login. If the start screen is not up by then, the clicks miss. The rival then never exists, and the arena fight has no opponent. I am raising the opening wait to six seconds in every one of these scripts. That keeps them consistent, rather than working around one symptom.

In Veteran, the retry loop swaps start for Login after the first attempt. I want every retry to replay the full registration and tutorial script instead, so I am dropping that swap. The redeem step in EquipmentTests also gets the same eleven-second wait that Veteran already uses after SureBtn. Nothing asserts on timing. The arena fight is the real check that the rival account was created.